The schedule grid is supposed to hide its helper columns 4 to 6. Today they are only shrunk to zero width, so they can still take up space, be reached by users or be dragged wider again. They should be hidden outright, the way other grids in the app handle their helper columns.

In frmSchedule the ScheduleGrid columns 0 to 3 get explicit widths, and columns 4, 5 and 6 have Width set to 0 to keep them out of sight. A DataGridView column at zero width is not really gone. It probably still gets a minimum width, can sit in the tab and selection path, and a user can drag its edge open. Setting Visible to False is the intended way to keep a bound column in the data while leaving it out of the display. The code can still read cell values from a hidden column, so anything that depends on those fields should keep working.

I set Visible = False on those three columns instead of adjusting Width or MinimumWidth. The other forms are getting the same switch, so this keeps the hiding approach consistent. The alignment setup on column 0 does not change. A check should confirm that only columns 0 to 3 appear, that the hidden columns cannot be resized into view, and that code reading columns 4 to 6 still gets the right values. Whether anything indexes the grid by displayed position, which a hidden column could shift, still needs a look.